The admin login that opens the main window is copied into several test classes. Each copy shows frmMain, answers the frmLogin prompt and presses LogIn. Some copies also dispose a connection first and some do not. I want one shared way to get a logged-in main window, so every test starts the same way and login changes are made in one place.

In Accesso.Entra, the copy first calls Connessione().Dispose(), then clears the default frmMain instance. It calls Show inside ConRisposte, fills UsernameTextBox and PasswordTextBox with "admin" and presses "LogIn". AvvioTests has an almost identical copy, and viewStatisticaTests has one without the connection step. LavoroEditorTests keeps its own private Avvia. The copies have drifted apart, which makes it unclear what a test really depends on. I plan to move all of this into a single shared call, Sessione.Avvia, that takes the username and password. Entra then keeps only the reset of the default frmMain instance and the ribbon click. The private Avvia in LavoroEditorTests can then be deleted.

The shared helper probably needs to keep the connection warm-up, or at least not depend on it, since some callers used it and others did not. I still need to check whether it should also reset the default frmMain instance. If it does not, Entra has to keep doing that reset before the call. A test should pin down that after the helper returns, UtenteCorrente.Nome is "admin" and the first view has loaded.